The ramp texture helpers hold small bits of redundant code: a temporary variable used only once, and a second float cast where the first one already makes the division floating-point. It's noise. Tidy these loops up without changing which pixels get written or what values they get.

In RampTextures, the gradient and curve ramps both set the first and last pixels explicitly. They then loop x from 1 to width - 1 and sample at (float)x / (float)width. Casting x is enough to make the division floating-point, because width is promoted automatically, so the cast on width does nothing. In the gradient loop, the Color local is also used only once, so I can pass gradient.Evaluate straight into SetPixel. In the curve loop I keep the alpha local, because it makes the new Color call easier to read. The sample positions stay the same, including the existing x / width spacing against the end pixels, because I'm not changing what the texture contains.

This is part of a wider cleanup. Elsewhere, things like needless parentheses around a constant time value in SeekToFixedTime are getting the same treatment. No test should see any change: a check that compares the pixels from each helper for a known gradient and curve should match before and after.